Several methods in the plane geometry code and the R*-tree use vague local names such as obj, list, str, snd and num through num6. This makes the logic hard to follow and review. Rename these locals to names that say what they hold, with no change in behaviour.

In the RStarTree leaf lookup, the bounding box's BoundedObject is cached in a local called obj. The loop compares it with each entry's BoundedObject. It treats a null on both sides as a match and otherwise calls Equals. The name obj says nothing about what is held. I'm renaming it to boundedObject so the null-aware comparison reads as it is meant. The same vague naming shows up across the related geometry files: str and snd for the other segment's endpoints, list for query results, num through num6 in the reflection transform. Each of those gets a descriptive name.

This is a pure rename. The null handling and the min and max coordinate checks stay the same, and so does the early return with leaf and elementIndex set. The name must not shadow anything else in that scope, so I'll check that boundedObject is free there. Existing tests should pass unchanged. If a test is added, it should pin down removal or lookup of an entry whose BoundedObject is null next to one whose BoundedObject is non-null.